When a trip or booking has no drop-off coordinates at all, the dashboard behaves as if a drop-off had been given. With no drop address, the drop-off card shows a stray ", " instead of "Drop off not set". The drop-off action also skips the "No Drop off mentioned by customer" notice and goes on as if there were a destination. Missing coordinates should be treated the same as zero coordinates, so drivers see the correct "not set" or "empty" message rather than blank or bogus locations.

The drop-off latitude and longitude on both `_currentTrip` and `_currentBooking` are nullable, and every check here compares them straight to 0. In C#, a null nullable compared with 0 is false, not true. So a missing coordinate counts as "present". In the card setup, when `DropAddress` is null and the coordinates are null, the zero test fails and the interpolated string `$"{DropLat}, {DropLon}"` renders the nulls as empty text. The result is just ", ". In the drop-off handler, the all-zero check fails for null values, so the "Drop-off Empty" notification never fires. The code probably carries on down the path that expects real coordinates.

The smallest fix that keeps the existing meaning is to collapse null into zero at each comparison with `GetValueOrDefault()`. Then "unset" and "0" fall into the same bucket, which is what the "Drop off not set" and "No Drop off mentioned by customer" messages already mean. I keep each condition's existing shape, the OR in the card text and the AND across booking and trip in the handler, so only the null case changes. I also leave the interpolation alone, because it is only reached once both values are nonzero and therefore non-null.

Tests should cover a trip with a null address and null coordinates, which should show "Drop off not set". They should also cover a booking and trip whose coordinates are all null, which should raise the empty notification. A regression case such as 25.28, 51.52 should still print "25.28, 51.52". Other places that read these coordinates probably need the same look.